The managed wrapper for the door-lock chain interactable does not build. Its static constructor and its members rely on per-field and per-method native handles that the class never declares. Several sibling wrappers have the same gap, including the weather follow trigger, the synced trigger interaction, the fire and the blowtorch cuttable. I want each of these wrappers to declare every handle it resolves and uses, so the project compiles and the classes can bind to their native counterparts. Until then, none of the lock-chain interaction, door gateway or fire behaviour is reachable from managed code.

InteractableDoorLockChain is a partial MonoBehaviour whose static constructor resolves the native class pointer first, then looks up each field and method against it. Its property accessors and method wrappers go through the resulting handles. Those handles are names like NativeFieldInfoPtr_isLocked or NativeMethodInfoPtr_Start_Protected_Void_0, and they are assigned and read without ever being declared as static members of the class. Because the names don't resolve, the compiler fails on this file. Other wrapper classes that follow the same pattern fail the same way.

The fix is to declare each handle as a private static readonly IntPtr on the class. Static readonly fits because the values are written exactly once, inside the static constructor, and only read after that. C# lets a static constructor of the same type assign readonly statics. It also fits because every accessor shares one resolved pointer per member, and no instance needs its own copy. I could put the declarations in a separate partial part of the class. I keep them at the top of this part, next to the static constructor that fills them, so whoever reads the lookup can see the full set of handles it must populate.

The names must match the references character for character, since each one encodes the member name, visibility, modifiers, signature and an ordinal suffix. That covers the explicit interface implementation, named DorteFen_Antarctic_Interatables_IPlayerInteractionAnimationBase_get_TurnIKBackOnAfterInteraction. It covers the two PlaySoundOnActiveAnimationsHandler overloads, one taking ESoundType and one taking Int32. It covers the nine auto-property backing fields with the k__BackingField suffix, along with their getters and setters. For the lock-chain class that comes to sixteen field handles and thirty-two method handles. Some identifiers in the sibling classes are spelled oddly, such as ServerPorcessSyncData and ServerOnFireExtinguisherParticleColllision. Why they are spelled that way is unclear to me, but the declarations have to copy those spellings exactly, or the references still won't resolve.

There is a risk on the other side. If some of these handles are already declared in another partial part of the same class, declaring them again causes duplicate-member errors. I still need to check the other parts of each class before I add anything. I also need to confirm that every handle the static constructor assigns gets a declaration, and that no declaration I add goes unassigned. An unassigned handle stays zero, and a call through it would fail at runtime instead of at compile time.

The same work applies to the sibling wrappers. WeatherFollowTrigger needs its field and method handles, including the bounds and rotation-offset accessors. TriggerInteractionWithSync needs its sync-receiver and trigger handles. InteractableFire needs its particle, sound and sync handles. InteractableBlowtorchCuttable needs its cutting and icon handles. Further wrapper files probably need the same treatment, and I'll check each one against its own static constructor rather than assume they all match.

A clean build is the first check. After that, a test that touches InteractableDoorLockChain, which forces its static constructor to run, should find every declared handle non-zero. That would show each lookup found its native member. A simple property round trip through a field accessor such as isLocked, plus a call through a method wrapper such as IsLocked, would show that the handles are wired to the right members. The same kind of check on InteractableFire or WeatherFollowTrigger would cover the sibling classes.